When an account's folder syncs for the first time, the app brings down mail in pages, newest first. A large mailbox ends up with years of old mail stored locally that the user never opens. Settings has a sync window in days, with a default of 90. A first sync should keep only the window's mail on disk. Older mail should still be reachable through a server search. This needs a test that pins the behaviour against a real IMAP test server.

The sync service in another file is changing. It will read the window from UserSettingsStore.GetSyncWindowDays(). On a first sync with a nonzero window, it fetches via GetRecentEmailsAsync. On later syncs with a nonzero window it only takes UIDs above the newest stored one. My job here is the test for this in MailEngineTests. The MailWorld helper appends messages over IMAP with ArriveAsync. Today it always appends with no internal date, so every message looks like it arrived now and none could fall outside a 90‑day window.

I give ArriveAsync an optional received date and pass it as InternalDate on the AppendRequest. Null keeps the current behaviour, so existing callers and the plain-text overload are unaffected. I'm keying on the internal date rather than setting the message's Date header. A server-side date search probably works on the internal date, and the window fetch is likely such a search. I should confirm GetRecentEmailsAsync actually searches that way.

The test appends one message dated February 2020 and one dated now. It relies on the Settings default of 90 days rather than setting it, and says so in a comment. The assumption is that the test environment leaves the setting at its default. Then it opens the mail world, which performs the first sync. The test asserts that FindAsync with sync off finds the recent message but not the old one. Finally it runs SearchService against the account and expects the old subject to come back titled with " · Inbox". That pins down that the older mail is still found on the server. Unique subjects keep the test independent of other tests sharing the server.